The tutorial/help banner in the GUI slides faster than intended. It should slide at 120 pixels per second, up to three quarters of the screen height, and back off the bottom when hidden. Because its movement happens in OnGUI, which can run several times per frame, its speed depends on how many GUI events a frame gets. Separately, the layer screen title text is meant to be green but comes out wrong. The slide speed should be steady, and the title should show the intended green.

Right now the tutorial block in OnGUI changes yTutorial by 120f * Time.deltaTime on every call, either subtracting while showTutorial is true and the banner is above the 0.75 line, or adding while it is hidden and still below screenSize.y. OnGUI runs for each GUI event (layout, repaint, input), so one frame can apply the step two or more times, and the slide speeds up by that factor. The comment above the block already admits this.

I'd rather not move the slide into Update, because the banner's state and screenSize all live in the GUI path. Instead I'll store the last frame the banner moved in a new int field, yTutorialFrame. I work out the step once: 120f * Time.deltaTime if Time.frameCount differs from the stored frame, otherwise 0. Then I store the current frame. The first OnGUI call in a frame moves the banner and later calls in that frame draw it in place. The snap to screenSize.y * 0.75f when showing is left as it is, since it is not a step. Any frame in which OnGUI never reaches this block simply doesn't advance, which matches the old behaviour. I'll update the comment to describe the new rule.

While here, the layer title colour is built as new Color(50f, 230f, 50f, 1f). Color takes 0 to 1 components, so I'll divide each by 255f. A test should check that yTutorial changes by exactly one step per frame no matter how many OnGUI events fire, and that the title renders green.